Three scene builders (DressUp, BabyShop and one that takes a `name`) each set up the photo session's locator animator, the flash animator and the gallery screenshot name with the same eight lines. I want that shared setup written once, so the three builders stay consistent and a future fix is made in one place.

Today each builder configures its `PhotoSessionManager` the same way. It adds an Animator to the screenShotLocator with "In"/"Out" states. It makes a "Flash" Animator child and stores its gameObject as flashGameObject, with "FlashIn"/"FlashOut" names. It then sets galleryScreenShotName. The only thing that differs is the gallery name: "DressUp", "BabyShop", or a `name` variable. So I'll pull this into one static helper beside the other Make* helpers in the Player partial class, taking the manager and the gallery name. The odd `flashAnimtation…` field spelling stays as the fields define it.

Order needs care. In the builder that uses `name`, the locator camera and its Physics2DRaycaster are created before this block. `SetActive(false)` on the locator comes after it, so the helper call must sit in that same position. In the DressUp builder, the locator is deactivated before the animator setup. Adding the component to an inactive object still works, so keeping each call where the block was preserves behaviour. The other setup stays in the builders, because it differs per scene: the Image or BoxCollider2D, and the content TextureSetter. A test should check, for each scene, that the animators exist, the state names match, and the gallery name is per-scene.